The overrides of ResizeTo name the same two Point arguments differently: (scale, offset) here, (p1, p2), (newSize, oldSize), (current, original), and (original, current) in the base. Several names and comments suggest mouse drags or offsets, when each override actually scales by the first point divided by the second. I want one consistent, accurate naming and documentation, with behaviour unchanged.

In this override, ResizeTo(scale, offset) saves balloonCornerRadius, balloonShadow and arrowRect so RestoreBounds can undo the resize. It then calls the base, and if that reports a change it scales the radius and shadow by the Y ratio alone. It moves the near end of arrowRect by the X and Y ratios and lets the width and height absorb the shift. Every expression is value * scale / offset, so "offset" is misleading: the second point is a divisor, and a reader could take it for an additive term. The base has the same problem. Its summary talks about intermediate mouse states, yet it computes Width * original.X / current.X. The text override reverses the names, and its comments describe drags ending above their start.

I'll rename the parameters to multiplier and divisor in every override and the base, and leave the arithmetic and the order of multiplying before dividing untouched. That keeps integer precision. The base and text-object comments also need rewording in ratio terms. Argument order at call sites doesn't change, so callers probably need no edits, though I'll confirm that. Tests should check that results are identical before and after: for example, radius scaled by multiplier.Y / divisor.Y, and arrowRect's far end held fixed.